OrderIsApproved reports the wrong approval status because it reads the order ID from the sales deposit service instead of the sales order service. It should return the IsApproved value of the actual sales order, so callers make correct decisions about approved orders.

Today OrderIsApproved opens a SalesDepositServiceClient, calls GetDataByID(orderID) and reads IsApproved from the first SalesDeposit row. An order ID is not a deposit ID, so the result comes from whatever deposit happens to share that number, or the call fails when none does. The existing comment already flags this mismatch. The fix is to query the order service instead: call GetSalesOrderDataSet(orderID) on the SalesOrderWS client and read IsApproved from ds.SalesOrder[0].

I fully qualify the client type as Welnelio.Torrarix.UI.Sales.SalesOrderWS.SalesOrderServiceClient. Another service reference probably exposes a similarly named type, and a using directive could make the short name ambiguous. I keep the using block so the client is still disposed. I update the comment to name the order service. It still documents the existing behaviour: an empty result throws when row 0 is indexed, and Convert.ToBoolean throws on a DB null. This change does not touch that behaviour.

A test should set up an order and a deposit with the same numeric ID but different IsApproved values. It should confirm that the method returns the order's value.